The Template Editor sets the MT hardware string frame for every scale model, so on an IND310 its binary packets go out with CR LF added, and replies are cut at line feeds instead of as whole packets. In that mode, a message or reply that starts as an IND310 packet should be handled exactly as the IND310 frame handles it. Plain text lines should keep working as they do now.

Today `MTHardwareStringMode` falls to the default branch of the send switch, so every payload gets CR LF appended. On receive it is cut after each LF. That is right for text models, but the Template Editor picks this frame for every model, including the IND310. Its packets (FF.. STX len, len bytes, checksum) get corrupted going out and split wrongly coming back, because a length or checksum byte can happen to be LF. I don't want the editor to choose frames per model. Instead, I'll let this mode recognise a packet by its leading byte and reuse the `ieEx310Frame` cases through `goto case`, so the packet logic stays in one place. On send, a non-empty payload whose first byte is FF goes out unchanged. An empty payload keeps the CR LF path, thanks to the length guard.

On receive, a buffer that starts with FF or STX goes to the 310 cutting, which returns the packet end or 0 while the packet is incomplete. I accept STX as well because the reply may arrive without its FF prefix. The risk is that a text reply beginning with STX would be read as a packet, which seems unlikely for CR LF text. Reading `m_RxBuffer[0]` assumes the caller only looks for a frame end when data is present, and that still needs a look. The summary comment needs updating too. Tests should pin down four things in this mode: an FF-led packet is sent with no CR LF, text still gets CR LF, a packet reply is cut at its declared length and returns 0 when partial, and a text reply is still cut after LF.